The second order form has several faults. Stop-off customers loaded for an order show the customer name as the contact person and the contact person's name as the phone number. The route search always overwrites the charge's base count with the map distance, even when the fare pattern is not distance-based. A failed database update rolls back and shows an error, but the caller may still see it as a success. The main panel is also placed in the wrong column of the base layout. All four should behave correctly.

When stop-off rows are turned into LightweightCustomer objects, the address and display name are built correctly, but the fields after them are shifted by one. Person gets kokyaku_mei, which is already part of Name. Telephone gets tantousha_mei, which is the contact person. The fix is to map Person to tantousha_mei and Telephone to the tel column. That column name is the only assumption here, so I still need to check that the stop-off query selects tel. Otherwise the indexer will fail at runtime instead of quietly showing wrong data.

In SearchRoute, after the map dialog closes, charge.BaseCount is set to the map distance unconditionally. Then the same assignment appears again inside the patternInfo.HasDistance block. That guard does nothing, because the base count has already been overwritten for every pattern. For a fixed or area pattern, the user's base count is silently replaced by kilometres. I will remove the unconditional assignment and leave the guarded one, and I will update the summary to say the distance is written only for a distance pattern. The area-price and toll handling after it stays as it is.

In the database update method, the catch block rolls back and calls LogMessage.Show but never changes result. If result is set to true earlier, or set during the try before the failing statement, the method probably reports success after a rollback. The caller would then go on as if the order were saved. Setting result to false right after the rollback makes the return value match what happened. I also want to check what result starts as, and whether other catch paths in this class already do this, so the behaviour is consistent.

The designer code adds tlpMain to tblBase at column 3, row 3. Every sibling uses column 0, and the layout defines a single 100% column style, so column 3 is out of place. Moving it to column 0 puts the main panel with the header, bottom and command panels. No other designer properties need to change for this.

For tests, the stop-off mapping can be checked with a DataRow that holds distinct values for kokyaku_mei, tantousha_mei and tel. Person and Telephone should get the second and third values. For the route search, a non-distance pattern should leave BaseCount unchanged after the dialog, and a distance pattern should still receive the distance. For the update, forcing a database exception should make the method return false. The layout change is best checked by opening the form and looking at it.